The offline modes are being consolidated, and the old advanced mode is now the read-write mode. The data source's diagnostic offline-state line still asks about the old mode. It should report read-write availability and keep appending mode and engine details whenever read-write or forced offline is allowed.

Right now the state string starts from `OfflineManager.AllowOffline(OfflineMode.Advanced)`. The same Advanced check is OR'ed with the Forced check to decide whether the mode and engine details are appended. With the enum being consolidated, and with the migration code elsewhere now checking and assigning `OfflineMode.ReadWrite` where it used SynchronizeUpDelete and SynchronizeUp, Advanced is no longer the value to query. The read-write mode covers what Advanced did, so I'm swapping both checks to `OfflineMode.ReadWrite`. I'm keeping the structure intact instead of reworking how the line is built, so the documented behaviour still holds: with Forced allowed alone, the line starts with "False" and then the details.

The comment above still speaks of "Advanced mode" and probably needs rewording to match. Other references to the old member across the project still need a look. Tests should pin down three cases: read-write allowed gives "True" plus details; forced only gives "False" plus details; neither gives just "False".